Notification mails carry an X-KSE-Signature header, but the signing key is just the server identifier's text, and that same value goes out in X-KSE-ServerId on every mail. The signature therefore says nothing the mail does not already say. Each installation should sign with its own random key, kept with its settings, that stays the same across service restarts.

When the service builds its senders, it wraps the Exchange sender in a SigningEmailSenderWrapper. That wrapper gets a SignatureHeadersGenerator built from serverIdentifier, Encoding.UTF8.GetBytes(serverIdentifier) and timeProvider. So the key bytes are the identifier itself. I want the key to be random instead: 32 bytes from RandomNumberGenerator, made once and stored in a SignatureKey file under installFolder's Configuration folder. I will add a small static LoadSignatureKey(path) that creates the directory and writes the file only when it does not exist, then always reads the file back. Reading back, even on first run, means every start uses exactly what is on disk. The key then lasts as long as the installation does: signatures made before and after a restart use the same key, and the receiving side can verify them with the file's contents. A key made fresh in memory on each start would fail that. Once System.Text is no longer needed here, it can go from this file's usings.

The existing test only checks that the signature headers are not empty. It should pin down more. X-KSE-ServerId should equal Environment.MachineName. X-KSE-Signature should be recomputed from the SignatureKey file in the test folder: probably an HMAC-SHA256 over the sender, the recipients, the subject and X-KSE-Time joined by newlines, base64-encoded. I still need to confirm that this is what SignatureHeadersGenerator does. If the check passes, the key file was created on first use and is the key that actually signs the mail.